The format actors still refer to the parameter-set types through the old TalretecParameterSetModule namespace. The rest of the project is moving to the HncParameterSetModule naming. These actors have to follow so they match the renamed base classes and the project keeps compiling.

In this file, two format actors override OnGetDefault. They take a ref TalretecParameterSetModule.TalretecParameterSet and call base.OnGetDefault first, returning false when the base returns false. The file also imports TalretecParameterSetModule. Base classes such as HslDlgActor are switching their signatures to HncParameterSetModule.HncParameterSet, so these overrides stop matching and no longer compile as overrides. That mismatch is the whole problem here.

I am replacing the using directive and the fully qualified type in each override signature with the Hnc names. The method bodies stay as they are. I am keeping the fully qualified form rather than relying on the using, to match the sibling format actor file. No behaviour should change, so the real check is that the project builds. I should also search the project for any leftover Talretec references, including the Talretec.Controls and Talretec.Office.Dlg namespaces used in neighbouring files. A test only needs to confirm that OnGetDefault still returns false when the base returns false.